The calibration chooser form carries leftover clutter: stray "{{ Constructors" / "}}" region comments around its constructor, and an unused local that splits the picked file path into pieces. This cleanup is part of a wider tidy-up of the toolbar and settings code. Behaviour should stay exactly the same.

In ChooseCalibrationForm, the constructor sits between two comments, "// {{ Constructors" and "// }}". They mark nothing useful. In the handler that imports a calibration file, the code splits d.FileName on backslashes into a local array s and never reads it. The copy already uses Path.GetFileName and Path.Combine with the target folder, which handles the file name properly, so the split is dead work. I drop both the marker comments and the unused split. I don't rewrite the import to use the array, because the Path helpers are the better approach.

The rest stays as it is: the directory-exists check, the File.Copy into folder, the dialog filter from LangSource, and the PathToCalibrationFile property. This goes with other small readability fixes elsewhere, such as renaming vague locals and dropping redundant casts. A test should confirm that choosing a file still copies it into the folder under its original name, creating the folder first if it is missing.